Two image cache keys with equal but separately created ImageKey values, such as equal strings or boxed numbers, never count as the same. They also hash inconsistently with how Clip is compared. Cache lookups therefore miss and duplicate images get built. Keys should match on value equality, and Equals and GetHashCode should agree.

Right now Equals compares ImageKey with ==. Because the type is object, that is reference identity. Two boxed ints of the same value, or two equal strings that are not the same instance, compare unequal. GetHashCode, though, already hashes ImageKey through EqualityComparer<object>.Default, which uses value equality. So the hash treats such keys as equal while Equals does not. Switching to object.Equals(ImageKey, other.ImageKey) makes Equals match the hash, and it handles nulls on either side.

Clip has the opposite mismatch. Equals compares only Clip?.Method, so delegates to the same method on different targets count as equal. GetHashCode, however, runs the delegate through the default comparer, and delegate hashing can involve the target as well as the method. That lets two equal keys hash differently. I'll hash Clip?.Method instead, with null giving 0, so it matches the comparison.

ClipLocations stays out of both Equals and GetHashCode. Tests should check three things: boxed equal values and non-interned equal strings match, two clips from the same method on different instances are equal and hash equal, and two null clips are equal.